In the vocabulary scene only "barn" and "hedge" are ever spoken; "pond", "cottage" and "field" appear on screen silently. The dialogue also breaks when speech recognition returns fewer than three alternatives, which happens often with short words. Both issues are being fixed, and the scene tests should demand that every shown word is spoken and that one-alternative answers are handled.

The vocabulary test currently walks through POND, COTTAGE, FIELD and HEDGE, checking the text and the active picture every 2 s, and then checks once that the hedge clip played. That matches the old timing, where playVocab repeated every 8 s and so spoke only at 1 s and 9 s. Now that speech repeats every 2 s, each word is spoken 1 s after it shows. I want the test to fail if any word goes silent, so I pair each tuple with its clip (words.pond, words.cottage, words.field, words.hedge) and assert Played inside the loop after each 2 s step. The separate hedge check after the loop then becomes redundant and goes.

The dialogue tests always passed three alternatives to Say. That quietly hid the IndexOutOfRangeException that answers[2] used to throw. Now getAnswer pads short results with empty strings, so I give single alternatives where they matter. Say("blue") exercises the wrong-answer path: the padded empties must match no correct answer, so the reply must still be "say i am good or fine". Say("hi") in the scene-reload case checks that a lone correct alternative is still accepted. I keep the three-alternative calls elsewhere so the ordinary path stays covered.